When a LIN formula is renamed and the configuration is exported, the calcdefines section and the formula's term should both use the formula's current name. Today the exported calctables may not match the formula as it stands, so the exported file can be inconsistent.

The base Calctables property returns FormulaHandler.Calctables directly. That is whatever the handler last computed, not necessarily a result for the current name and term. After a set followed by a rename, the calctable names in calcdefines can probably still carry the old name and no longer match the term that references them. The derived class that merges FormulaHandler2's tables has the same problem. It also mutates the list returned by FormulaHandler.Calctables when it calls AddRange.

My plan is to have the base property call FormulaHandler.DoExport() before reading Calctables, so the tables are rebuilt from the current state. It should also return tables only when the term is actually written, meaning the formula validates or a BackupFormula exists. Nodes without the formula parameter keep the old behaviour of returning the handler's tables. The derived class then starts from base.Calctables and adds FormulaHandler2's tables only when its DoExport() returns something. The test sets a LIN term, renames the formula to "Scaled", exports, and checks that the calctable is named Scaled_calctable_0 both in calcdefines and in the term.